Clicking a light in interaction mode throws an exception when the active object has no switch component, for example when the light is clicked twice in a row. Instead, the click should still select the light without error. Linking to a switch should only happen when there is one.

When property_interactionType is "INTERACTION_LIGHT", the click handler fetches MOD_SWITCH from MODULE_INTERACTION.activeObject_RELAY and writes this.gameObject into property_attachedTo. Only after that does it make the light the active object. The comment already admits the code assumes the active object carries MOD_SWITCH. If the active object is anything else, GetComponent returns null and the assignment throws. A second click on the same lamp is the clearest case, since the lamp itself is then active. The selection never happens, because the exception stops the handler first.

I'll wrap only the link in a null check on MOD_SWITCH. The reassignment of activeObject_RELAY stays unconditional, so the light is still selected. I'll also update the comment. A test should click the lamp twice, assert that the lamp is the active object and that the output holds no exception, then check that switch-then-lamp still sets property_attachedTo.